The project no longer builds: several call sites pass arguments that don't match the current method signatures. The config-file section builder is one of them, with its calls to AddConfigFileRow failing to compile. The calls need to match their signatures so the plugin compiles and the config file is grouped as before.

The section builder walks every bound entry in Config, then every orphaned entry. For each one it calls AddConfigFileRow with the definition, the entry (or null for orphans), the serialized value, the sections list and the byName dictionary. AddConfigFileRow probably now takes the lookup dictionary before the list. A List<ConfigFileSection> cannot bind to a Dictionary<string, ConfigFileSection> parameter, so both calls fail to compile. The same kind of drift appears elsewhere: renamed named parameters such as console, full, textBoost, fitText and statePatchType, extra trailing nulls for the staff configs, and a damage default now passed to AddJumpAttackConfig.

I'll swap the two arguments at both call sites to match the signature rather than reorder the helper's parameters. Other callers may already use the new order. Since the types differ, a wrong order can't compile by accident. A test should check that bound and orphaned entries still land in the right named sections, with no duplicate sections.